An operation parameter descriptor records its tag, position, parameter name, field name and whether it comes from the operation's params, but not the type the value should be passed as (e.g. "String"). Callers need to say, and later read back, that type when they know it. They also have to spell out `fromOperationParams` every time, even in the common case.

Today `OperationParam` takes five required constructor arguments and exposes them as read-only properties. There is nowhere to carry the type a parameter is passed as. Code that builds parameters and knows the intended type has nowhere to record it, so anything reading the descriptor later has to guess. I'm adding a read-only `ParamType` string set from the constructor. It is a plain string, such as "String", rather than a `Type`, which keeps it a simple description. It stays null when nothing is given, so consumers must treat null as "unspecified".

I'm making `fromOperationParams` default to false and putting `paramType` last with a null default. That way existing five-argument calls still compile unchanged. Callers that don't care about the flag can drop it, and new callers can name `paramType`. Call sites that want a type will need updating, and readers of the descriptor probably need a look to make use of it. A test should pin down that omitting both arguments yields false and null, and that a supplied type is returned as given.